A progressive mesh only starts and recovers at full detail in its face count. Its vertex count is not set to the original mesh's vertex count, either on load or after Reset and Recover. A vertex count left lowered before a device reset carries over. Loading and recovery should also restore full vertex detail.

ProgressiveDX builds its ProgressiveMesh in the loading constructor and again in Recover. Both times it sets FaceCount to original.NumberFaces, so the mesh starts at full face detail. VertexCount is never set. After a reset, the vertex level therefore comes from whatever the new ProgressiveMesh defaults to, or from a value the caller had lowered. The fix is to set VertexCount = original.NumberVertices right after FaceCount in both places. This mirrors the existing pattern and is simpler than trying to preserve the caller's last level across a reset, which the face count already does not do. While I'm in this code, I also want the finalizers of MeshDX and ProgressiveDX to tolerate a null materialList or null slots. A load that throws partway, or the empty constructor, can leave those unset.

The test loads the eight-segment file, which gives 16 faces, and checks VertexCount is 18 after load. It then lowers FaceCount to 11 and VertexCount to 12, calls Reset and Recover, and checks both 16 faces and 18 vertices again.